When a basket's total price is calculated, the price error flag only reflects the last item in the basket. A pricing error on an earlier item is lost. The flag should report an error whenever any item in the basket failed to price correctly, so callers don't treat a bad total as valid.

Right now the basket price loop passes `priceError` straight into `CalculateBasketItemPrice` as its out parameter. Every iteration overwrites the flag, so after the loop it holds only the last item's result. The existing comment even documents this. If item one reports an error and item two prices cleanly, the method returns `priceError` false, and the caller trusts a total that includes a bad price.

I'll keep a separate per-item out variable and OR it into `priceError`, which is still set to false before the loop. That keeps the empty-basket behaviour of returning 0 with no error. The summation and the single final rounding to four places don't change. I'll update the comment to describe the new semantics. A test should cover a basket whose first item errors and whose last item doesn't, and check that the flag is true. It should also check that an all-clean basket and an empty basket still report false.